When the vehicle information dialog is opened from the animation control, the global library service is swapped to the animation's service. If anything fails, for example an empty library or combination list, the swapped service stays in place and later library access reads the wrong data. The original service should always come back.

At present the handler saves the current SweptPathUIGlobals.LibService in `last` and assigns the animation's `service`. It then takes the last combination of the last library, builds a CombinationUnitModelView marked IsBuiltIn, and shows a VehicleInformationDialog through MiteroStyleGlobals.Msgservice.ShowWindow. Only after all that does it put `last` back. The comment says an empty library or combination list makes `Last()` throw and the exception is swallowed. In that case, or if building the view model or showing the window throws, the restore never runs and the global stays pointed at the animation's service.

I'll wrap everything after the swap in try/finally, with the restore in the finally, and keep the swallowing behaviour as it is. Restoring inside an outer catch would also work, but only for whatever that catch handles. A finally covers every exit. A test should open the dialog with a service that has no libraries, or a library with no combinations, and check that LibService is the original one afterwards.